For a folder path with a trailing separator, the parent-path and name helpers return the wrong result. "a/b/" should give "a/" as its parent and "b/" as its name, as the code comments say. Any code that walks up or labels folders gets the wrong answer until this is fixed.

Both helpers call projectPath.LastIndexOf(PathSeparator, start). The start is projectPath.Length - 1 when the path ends with PathSeparator, and projectPath.Length otherwise. LastIndexOf searches backward and includes the start index. So for "a/b/" the search starts on the trailing separator and returns that position at once. The trailing separator is never skipped, and the result is not the "a/" and "b/" that the comments promise. Starting one character earlier, at Length - 2, moves the search past the trailing separator to the one before it. That gives index 1 for "a/b/". I am keeping the EndsWith check and the non-trailing branch as they are. Only the start offset is wrong, and the same fix applies to both methods.

One edge case needs a look: a path that is only the separator, such as "/". There Length - 2 is -1, and LastIndexOf may throw instead of returning a negative index for the existing lastIndex < 0 branch. This assumes PathSeparator is a single character. Tests should cover "a/b/" giving "a/" and "b/", "a/b.txt" giving "a/", "a/b" giving "b", "b" giving "", a single-segment folder "b/" reaching the lastIndex < 0 branch, and the lone "/" case.